When a group has only one member and the chosen option needs the leader's consent, nothing is resolved: no skill check is made, so the option has no outcome. A lone leader should make the leader's own check, as happens for Specialist options.

Right now the single-disciple branch (disciples.Count == 1) switches on leaderOption.Option.Consent. Only the Specialist case does anything. It orders the Specialists by Chance, takes the highest, and calls SpecialistAction. Both the Leader and Group consents fall through without a check, and the comment above the branch says so. For Group that still seems intended for now. For Leader it looks like a gap, because with one member the leader is the natural one to act. The fix is a Leader case in the switch that calls LeaderAction, the same leader check the multi-member path probably uses, which I'll confirm.

I'm adding a case rather than reworking the branch, so Specialist keeps its current behaviour, including the throw on an empty Specialists list. The comment needs updating so it says Leader now checks and only Group skips. A test should cover a one-member group with a Leader-consent option and assert that the leader's check runs. It should also assert that a Group option in the same setup still makes no check.